When the store pricing fails to load at launch, for example because the game server is unreachable, the power-ups should not be offered for sale. Today nothing makes sure of that. The store also has no clear way to recover. Opening the store should ask for the pricing again. Until the prices arrive, the power-up cards should stay disabled. Once the prices arrive, the cards should show their prices and become buyable. Separately, the Remove Ads card should not be buyable once a subscription is owned.

The pricing is probably fetched once at startup and kept on `StoreManager.Instance.PricingData`. A power-up such as "always_perfect" reports `AvailableForPurchase` from `PowerUpsManager`, and a `StoreCard` drives its `AnimatedButton.Interactable` and `priceLabel`. If that first fetch fails, the cards either sit in a state that offers a purchase with no price, or stay dead for the whole session. Which of these happens still needs a look. I want the missing pricing to mean "not for sale". I also want `StoreCanvas.Present` to trigger a fresh request, so a player who opens the store after the network comes back can buy.

I could retry the request on a timer from launch. Tying the retry to opening the store is simpler, and it is the moment the player actually needs prices. The cards must then react when the pricing lands after they are built, not only read it once when they are created. Two edge cases matter. A card created while pricing is still null must start non-interactable. It must then flip to interactable once `PricingData` arrives, without the store being reopened. The Remove Ads card has its own rule: once the subscription is owned it must be disabled.

For the test, a separate class gets a fresh app start. It points `GAME_HOST_MAP` at `127.0.0.1:9` so the launch fetch fails, and restores the variable in a `finally`. After a few frames it checks that `PricingData` is null and that `AvailableForPurchase` is false. It then presents the store and checks that the "Always Perfect" card is not interactable. Next it runs until the pricing loads, with a bound of 10, and asserts the card is interactable with the price "300". In the existing subscription test, I will add a check that the Remove Ads card is not interactable after the subscription is paid.